Clean up the camera-recentre code in MouseLook. It copies the player's speed into a class-level field once per unpaused frame and uses the copy only in the camSpeed formula. Readers wrongly assume the field carries state between frames. The camera behaviour should stay exactly as it is.

Right now, in the unpaused branch, MouseLook stores mPlayer.speed into the field m_currentSpeed and on the next line computes camSpeed = 53 - (m_currentSpeed / 5)*3. Nothing else in the class seems to read that field. The paused branch never refreshes it, so the field only looks like cached state. I'd like to read mPlayer.speed straight inside the formula and delete the field. I could make it a local variable instead, but there is only one use, so a local adds nothing. This doesn't touch the existing quirk noted in the comment, where camSpeed goes negative above about 88.

Before deleting the field, I need to search the file for any other m_currentSpeed reference. It's private, so other classes can't depend on it. Behaviour should be identical. A quick check is to confirm camSpeed at speed 50 still comes out as 23, and that pausing still freezes the view.